When the main window opens, the start page should come up inside it as an MDI child. That page should list only the current user's receipts from today, and the "Receipt #" column should be filled in. This screen is the first thing a clerk sees after logging in. Right now nothing checks that it wires up properly, so a regression could go unnoticed: the wrong parent, a missing grid, or other users' or older receipts leaking into the list. I want this startup behaviour covered by an automated test.

The existing startup tests in this class exercise things like the validator's grantor and grantee parsing against a fresh database. Nothing opens frmMain itself. frmMain should be an MDI container and should host fStart as a child. fStart should show a grid named ReceiptsGrid whose DataSource is a DataTable of receipts. I still need to confirm that frmMain exposes fStart in a way a test can reach, that the grid carries that exact name, and that the column alias is "Receipt #". The other files may need small adjustments for that.

To make the filtering meaningful, the test seeds three receipts straight through modMain.SharedConnection. Receipt 1001 belongs to user 1 and is dated now. Receipt 1002 belongs to user 2 and is dated now. Receipt 900 belongs to user 1 but is dated 2020. The seeded dates come from SQLite's datetime('now', 'localtime'), so the query's notion of "today" probably has to be in local time too, or the test could break near midnight. Logging in as admin should map to UserID 1, which I need to verify in CurrentUserInfo.Login. The form also reads modMain.CurrentConnectionInfo, so I set that to something plausible before constructing it.

Asserting that exactly one row comes back, with Receipt # "1001", covers both exclusions in one check: another user's receipt and this user's older receipt. I call Show() rather than only constructing the form, because MDI parenting and the grid data probably load in the Load handler. I wrap the form in Using so the handle is disposed, and the test needs an Imports of System.Windows.Forms for DataGridView.